When several facilities are added to a layer at once, for example after a source refresh lists them, the map builds their visualizers a few per frame. If those facilities are deleted through their menu's Delete while that build is still running, some of them keep a visualizer on the map even though the objects are gone. The result is ghost facility markers that cannot be selected or removed. Deleting map objects should remove every visualizer for them, however far along the gradual build is, and the player start tests should cover this case.

The map object sub-layer handles removal in RemoveRange. It takes the objects out of the quad tree, calls SetVisibilityDirty and then deals with each removed object. Visibility is worked out by a coroutine, _visibilityCoroutine, which makes visualizers in batches and yields between frames. That pass works from the set of objects it collected when it began. If a delete arrives while the pass is paused between frames, the pass resumes afterwards and keeps making visualizers for objects that were just deleted. Nothing tears those visualizers down later, so they stay on the map.

The fix belongs in RemoveRange. If _visibilityCoroutine is not null, I stop it before touching the quad tree. SetVisibilityDirty already schedules a new pass, and that pass works from the updated tree, so stopping the old one loses nothing and leaves no stale work behind. The other option is to have the coroutine check, each time it resumes, whether each object still exists. That would add bookkeeping to the hot loop and depend on some "removed" state being visible from the sub-layer. Stopping the pass and letting the already-scheduled one take over is simpler and matches how a dirty flag is meant to work. I still need to check that whatever assigns _visibilityCoroutine copes with being stopped partway, for example that no cleanup it expects at the end of a pass is skipped. The visualizers an interrupted pass already made for deleted objects should be cleared by the removal loop that follows, but I should confirm that as well.

For the test, I add a step to the long PlayerStartTests sequence, after the discovery deletion and before the prospect plot. It writes eight NpdFacility items to the store at points spread across the middle of the screen, at widths i/9 for i from 1 to 8, so they all fall inside the view. It then adds them through the data manager's sub-layer matching layer.ContentId with AddContent, the way a refresh would. The test should run until at least one PointVisualizer belonging to those ids exists. It should then assert that not all of them exist yet, which shows the pass really is spread over frames and the race is being exercised rather than passing by accident. Next it calls DeleteData on each object, steps five frames and asserts that no visualizer is left for any of the ids.

Edge cases are worth noting. If every visualizer is made in one frame, the "made over frames" assertion fails loudly instead of letting the test pass without covering the race. MapObject can be null on a visualizer, so the counting has to tolerate that. The coordinates need to be formatted invariantly so the GeoJSON stays valid under any culture.

Finally, the summary comment on the test class lists every scenario the start test covers, so it should mention facilities deleted while their visualizers are made, in the same order the steps run.